The test harness can build the food and clothes shop scenes, but not the potions shop, so nothing checks buying potions with diamonds. The test suite needs to be able to open the potions shop scene with its five potion slots. That way it can check prices, quantities and purchases, and that bought potions later show up on the kitchen table.

SceneTable fills Engine.scenes with builders for each scene the tests load, such as the pet scene and ClothesShopScene. It has no entry for "PotionsShopScene". The new PotionsShopSceneController expects a filled potions list. Its Load deactivates every element and then fills one per product in ProductController.productsPotions, indexed by position. So if the scene has no builder, or the list is shorter than the product count, it cannot load. I'll register a builder that spawns the controller and adds five PotionElementController children, named "Potion0" to "Potion4". That is enough for the five products the test reaches with index 4. Each child gets a UnityEngine.UI.Button to stand in for a shop row. I'm following the lighter pattern used elsewhere and building no Pet, since the shop doesn't need one.

Elsewhere, the Open helper in ShopsTests has to route "PotionsShopScene" through PressPotionsShopButton. The test should check the injection row's name, its price of 5 and its starting quantity of x0. After two purchase attempts it should see 5 diamonds left in memory and in the saved data, and quantity x1 on the injection row. Back in the kitchen, the potion plate should sit after the food plate and use the potionInjection sprite.